The curve-fitting and resolution calculations carry redundant conversions. Lists are built only to be averaged, coefficient arrays are copied into identical double arrays on every polynomial evaluation, and results are cast to the type they already have. This clutters the code and allocates for no reason. I want these paths tidied so they read plainly, while the numbers they produce stay exactly the same.

Today `OutputLoadToReadingRatio` is computed by projecting the mean readings, materialising them into a list, and then calling `Average`. The list adds nothing, since `Average` works on the sequence directly. Both `CalculateFittedCurve` overloads run the coefficients through `Array.ConvertAll` with an identity cast to double, and they cast the result of `Polynomial.Evaluate` back to double. In the list overload the coefficients are `double[]`, so that copy is made once per load point and does nothing. `ACoefficients` is probably a double array as well, so passing it straight through compiles and behaves the same. I am dropping the intermediate list, the array copies and the casts rather than changing `Polynomial`'s signature, because the values are already in the right form. Behaviour stays identical, including the empty case: `Average` on no mean points throws either way.

The same kind of tidy-up fits the neighbouring code. That includes stray `ToList` calls before `Max` and `Distinct`, `LoadUnits` casts on values that are already units, and an unused exception variable. A test should pin down that `Resolution` and the fitted-curve values match what they were before, for a representative calibration data set.